In VideoController, the private helpers that wire up and tear down a reward ad's callbacks name their parameter `obj`. That tells a reader nothing about what is being configured and makes the event-dispatch code harder to scan. Give the parameter a descriptive name in both helpers. Behaviour should stay exactly as it is: same callbacks, same events, and the reward counter still goes up only on reward.

Right now `Init(AppRewardAd obj)` assigns four lambdas to `OnVideoLoaded`, `OnVideoRewarded`, `OnVideoClosed` and `OnVideoClicked`. Each lambda dispatches the matching event name through `Reg.EventDispatcher`. The rewarded one also calls `CPlayerPrefs.AddRewardTimes()`. `Destroy(AppRewardAd obj)` nulls those same four callbacks. The generic name `obj` makes sense only because the type sits next to it. Inside the lambdas, a bare `obj.EventRewarded` reads vaguely. I'll rename the parameter to `ad` in both methods, so the pair reads the same and the captured variable inside the closures is clearly the ad.

This is a pure local rename. Both methods are private and the parameter name is not part of any call site, so callers need no changes. There are no named arguments to break, as long as nothing calls these with `obj:`, which I'll confirm with a quick search. The lambdas still capture the same parameter, so capture semantics don't change. I'll keep the comment about the reward counter as it is. I considered renaming the methods too, but that goes beyond the need. No new test is really needed. Any existing test that checks each callback dispatches its event, and that `AddRewardTimes` fires only on reward, should still pass unchanged.